The summary on the `BlockLeftSideRoute` enum says its routes are named in "App.4.cs". That name tells a reader nothing about what the file holds. Other files are being renamed to say what they contain, so the comment needs to point at the file's new, descriptive name. That way readers can still find where these routes are named.

The XML summary on `BlockLeftSideRoute` says the routes to a block's left side are named in App.4.cs. It then explains the numbering: 1000 is in the cell, 1100 is NorthWest and 1200 is North, which follows the other left-side routes from 1300 NorthEast to 1800 West. The tens digit gives the start anchor and the units digit gives the pass. The partial App class files are being given names that describe their content, and this one becomes App.RouteValidationAndLeftSideNorth.cs. The comment only works as a pointer if it names a file that exists, so it has to follow the rename.

I keep the numbering explanation word for word and only replace the file name. Because the new name is longer, I re-wrap the text so the lines stay a readable width. The enum values and their meaning stay the same, so there is nothing to test at runtime. Still, I should search the project for any other comments or docs that still mention App.4.cs, and check that the renamed file is actually called App.RouteValidationAndLeftSideNorth.cs.